The underwater tint component stores the player's transform in a field named `playerPos`, which reads as if it holds a position value. I want it renamed to say what it holds, so readers don't misunderstand it. This is part of a wider naming cleanup, and behaviour should stay exactly the same.

In `Awake`, the component takes `CGameController`'s `playerTransform` and stores it in a private field called `playerPos`. Each update while the component is active then converts `playerPos.localPosition` to a `CPosition3`, offsets it by one unit up, and asks the world for that block. The field holds a `Transform`, not a position, so the name misleads anyone who reads the cast and thinks it happens on a position value. I'll rename it to `playerTransform`, which also matches the controller property it comes from. Wrapping it in a position-returning property would add indirection for no gain.

The field is private, so only this class uses it: the declaration, the assignment in `Awake`, and the block lookup. Other files get similar local renames, and this one is independent of them. Nothing else changes. There's no new logic to test, so a compile and a quick check that the water tint still toggles when the head enters water is enough.